When an enemy dies, the achievement, daily quest and new-items notification calls still go through the old ID-based keys and the old notification signature. They should report through the current objective definitions so that enemy and boss kills register correctly. Behavior otherwise stays the same.

In this death handler, a non-empty drop list makes `MenuUI.instance.showNewItemsNotification(items, transform)` fire. After that comes the crystal drop, and then the objective group is updated. Every death adds 1 to `ID.ID_ACHI_KILL_ENEMIES`. A boss death also adds 1 to `ID.ID_ACHI_KILL_BOSSES`, adds 1 to the daily quest `ID.ID_DAILY_Q_KILL_BOSSES`, and bumps `bossKillCount` in tracking. These keys are probably out of step with where objectives now live. I'm moving to the keys on `ObjectiveData`: `ACH_BATTLE_WON` for every death, `ACH_WB_KILLED` for the boss achievement and `OBJ_WB_KILLED` for the boss daily quest. I'll pass the amount as the named `addValue: 1` so the count argument can't be mixed up with the key.

Only the identifiers and call arguments change. The boss check, the tracking increment and the notify-only-when-non-empty guard all stay as they are. The notification call drops `transform`, and I'll rewrite the comment so it says each death counts as a battle won. I still need to confirm that `showNewItemsNotification` has a single-argument overload, and that `addAchievementCount` and `addDailyQuestCount` accept those `ObjectiveData` constants with an `addValue` parameter. A test should kill one normal enemy and check that only `ACH_BATTLE_WON` goes up. It should then kill one boss and check that all three counters and `bossKillCount` each rise by exactly one.